Member access in the inventory and reward UI windows is inconsistent: some code reaches fields through an explicit `this.` prefix where nothing requires it. Clean this up to match the codebase style without changing behaviour. Icon display, buying and rewards must work exactly as before.

In this class, the code that picks the coin-pack icon indexes `softIcons` or `hardIcons` with `shopItem.Size - 1` and activates that icon. It prefixes both arrays with `this.`, and `OnClick` calls `this.shopItem.Buy()`. The prefix does nothing. No local variable or parameter named `softIcons`, `hardIcons` or `shopItem` is visible in these methods to shadow the fields. Other UI windows use the same redundant prefix, such as the ad reward handler calling `this.shopItem.GiveToPlayer()` and the reward window setting `this.bigAmount` and the other amount objects active. The need is purely stylistic consistency.

I'll drop the prefix everywhere it is unneeded and leave the logic alone. That means the index arithmetic, the try/catch around it, and the order in `OnClick` (buy first, then `OnEscPressed`) all stay as they are. Before removing each `this.`, I still need to confirm that no parameter or local in scope shares the field's name. No new test is needed. A build plus a quick check that icons, purchases and rewards still behave the same covers it.